The component array command doesn't build. Its two help-page attributes pass a named argument and a page-type value that the help attribute in the command base doesn't accept. The file also imports a namespace it doesn't need. I want the command to compile again and its help to work: German users get the German page, and every other language falls back to the English page.

Today the help attribute nested in ExternalCommandBase is called HelpResource. It takes a url, a language and an optional isDefault flag, and has no page type. ComponentArrayCreator passes isLocal and refers to HelpResourceAttribute.HelpResourceType.COMMAND_REFERENCE, so neither attribute compiles. The using for BrareRio.Revit.Base also probably resolves to nothing the class uses. I still need to confirm nothing from it is referenced. I'll make the command match a reshaped attribute rather than strip the type argument. The attribute is renamed HelpResourceAttribute, gains a nested HelpResourceType enum, and its default flag becomes overridePath, which still sets IsDefault. The C# suffix convention keeps the short [HelpResource] form working. The static import of ExternalCommandBase brings the nested type into scope.

On the command, the English page gets overridePath true and the German page false. The help lookup first matches the current culture's two-letter language and otherwise takes the page with IsDefault. A test should pin three cases: a German culture opens the German address, an English culture opens the English one, and a culture like French falls back to English. If neither page were marked default, other languages would get no help at all. Other commands that use the attribute probably need the same renamed argument.